Two annoyances in the main window. After guests are changed while the guest list report is already showing, the report keeps the old list until the user switches views. And checking for updates by hand can offer the same new version twice. Both should behave sensibly.

After the guest list is updated, the code calls EndUpdate on eventInfo.Guests and then sets Mode to SeatingArrangementMode.ReportGuestList. If the report is already on screen, setting the same mode again does not redraw it, so the report shows stale data. Making the Mode setter always regenerate would affect every caller. Instead, right after setting the mode, I pass generateGuestListReportHtml() directly to htmlReports.SetHtmlCode. That refreshes the report whether or not the mode changed. A test should edit a guest while the report is showing and check that the new name appears.

For updates, the start-up check subscribes softwareUpdateChecker_NewVersionDetected to SoftwareUpdateChecker.NewVersionDetected. When the user opens the SoftwareUpdateDownloader from showCheckForSoftwareUpdateDialog, that dialog offers whatever its own check finds. The start-up handler would also fire, so the user gets two offers. I unsubscribe the handler before showing the dialog. In C#, removing a handler that is not attached does nothing, so repeat calls are harmless. A test should confirm that only one offer appears after a manual check.